The user dashboard only works for some users, and it hides most of its tabs. Opening it for a user further down the owner tree (a customer's customer) gives "not found". Tabs are shown based on whether the panel has a matching list page, not on whether the backend actually holds that service. Several links the dashboard and header already use lead nowhere: the users-list breadcrumb, the staff list, the account Profile/Edit links, the change-password popover, and the billing-profile reload after a save. Every user below the owner should get a working dashboard with correct tabs and working links.

Right now `UserDashboard` looks the user up through `Child(id)`, and a missing result becomes `HttpNotFound`. From how the dashboard fails for deeper users, `Child` probably only matches direct children. Meanwhile `IsBelow` already walks the owner chain. It follows `OwnerId` through `BackendStore.Get<UserModel>` for up to 20 hops and returns true once an owner equals `Me`. So the controller has two different ideas of which users the owner may see. The per-user list actions I'm adding to the website and database controllers need the same rule. I'll move that walk into a shared `OwnerScope.Below` and have `IsBelow` call it, so all three agree. The dashboard then loads the user directly and requires `IsBelow(id)`, keeping the not-found answer for a missing user or one outside the tree. It also fills `OwnerName` from the owner record, falling back to an empty string when the owner no longer exists.

The tab flags are the other half of the problem. `Has` reflects over the assembly for a controller type and a method name. That only says the panel has a page, not that the backend holds anything. I'll replace it with questions about the data itself:
- Exchange and Office 365 come from the `Organization` records, split on `IsOffice365`, with a missing flag counted as Exchange.
- SharePoint, Skype, websites, VMs, DNS, mail domains and databases show when their server-role or record lists are non-empty.
- Amazon and Azure show when a `CloudVm` carries the matching `ProviderName`.

Tickets and messages are always available, so they become plain true. The three flags that were hard-coded false now get real answers:
- `ShowAuthMember` is true when an `OrganizationObject` belongs to the user.
- `ManualLoadBalancing` comes from the customer setting for `Me`.
- The dedicated-server tab shows when a `Server` is owned by `Me`.

Then there are the routes the views already link to. `Index` should render the users list. Rather than duplicate `ListUsers`, I'll call it and rename the view. A small `Named` helper sets `ViewName` only when the result is a `ViewResultBase`, so a not-found or redirect result passes through untouched. `Profile` and `Edit` reuse `UserProfile` the same way.

`StaffMembersIndex` lists `Children(Me)` whose role name ends in "SUB-ADMIN". The comparison is upper-cased and treats a null role as empty. Results are paged through `ListPage.Of` and rendered with the `ListUsers` partial.

The change-password popover needs a partial for a user below the owner. The post rejects two cases:
- A user outside the tree, with the "NoSuchUser" text.
- A password that is empty, shorter than 8 characters, or different from its confirmation, with "PasswordsDoNotMatch".

On success it updates the user's `PasswordChanged` stamp via `Update` and returns an empty `ErrorDescription`. `BillingProfiles` lets the signed-in user or anyone below see the profiles with that `UserId`, using the `ListUsersCreditCard` partial.

Some things still need a look before I'm done. The views should bind to these action and parameter names (`userId` versus `id`). `AmazonVmController.Provider` should match what `CloudVm` records store. `CustomerSettingsController.ManualLoadBalancing` needs to be reachable as a static call. The `Child` helper may have no callers left afterwards.

Tests should cover the following:
- A grandchild's dashboard renders, while an unrelated user and a nonexistent id both give not-found.
- Each tab flag flips with the presence of its backing records, including the `IsOffice365` split with a null flag.
- `ChangePassword` rejects a seven-character password, a mismatch, and a user outside the tree.
- `Index` and `Profile` come back with the `ListUsers` and `UserProfile` view names.
- The staff list keeps only roles ending in sub-admin, regardless of case.